In the repair order job tests, the check on the regular schedule's state after a job is completed is commented out with a TEMP marker. As a result, nothing verifies that a regular schedule is left untouched when the job closes. That assertion needs to be active again so the behaviour is covered.

The test completes a job, then checks several things. It checks the unit's last odometer and hour meter, which should read 21500 and 110. It checks the floating schedule, which should be re-based to today's date at those readings. It checks that the once-only schedule goes inactive, that the other schedule stays at 14000 and 01/01/2026, and that the statistics row is updated. The assertion for intRegular was commented out as a temporary measure. The likely reason is that the regular schedule was wrongly re-based like the floating one, or its expected values weren't settled yet.

I'm putting the expectation back as it was: EACH, 20000, 0 and 04/01/2026. That says a regular schedule keeps its original interval anchor when the job closes. The floating schedule resets to the completion readings, so the two kinds must not behave the same. Whatever made the assertion fail probably needs a fix in the schedule-update logic elsewhere, and I still need to check that. The restored line pins down that regular schedules are not touched by floating-reset behaviour.